The decoding routine uses a loop index called "Land" (German for "country") to walk through the Zwitext array. The name says nothing about its role and confuses anyone reading the decoder. It should get a name that says it is a position into the array. Decoding behaviour must not change.

The decoder in this method sets a ushort to 1 when the first element of Array_Zwitext is 0x28, so the opening marker is skipped, and to 0 otherwise. It then loops through the array. It stops and disables Bt_Decodieren when it hits 0x8D, and otherwise appends the Decodierung lookup for each element to TBox_Klartext. The variable is named Land, which has nothing to do with that job and makes the code harder to follow. I want to rename it to Zeiger ("pointer"), since that is exactly what it is: the current read position into the array.

This is a pure rename. The type stays ushort, and the starting values, the 0x8D check, the increment and the loop bound all stay as they are. The variable is local to the method, so nothing outside it needs to change. Any existing test of decoding output should pass unchanged.